The comment above the downward edge raycast in the Peon class has lines that run much longer than the lines around them. The comment should be rewrapped to match the surrounding width, so it reads cleanly in editors and diffs. Its wording and the behaviour of the code should stay the same.

The comment explains the downward edge rays in Peon. They cast with Mathf.Infinity so they can see a KillVolume far below. They store a hit only when hitInfo.distance is within _proximityDistance and the collider has no KillVolume. When a KillVolume lies below the leading edge while the peon moves left, the peon asks the director for a new goal and turns back at a drop. The second line of the comment overruns the width the rest of the file keeps to. The only problem is layout.

I will rewrap the comment into shorter lines and keep every word, because the wording already describes the check correctly. I considered editing the text while I am here, but that would mix a content change into a formatting cleanup. The raycast, the mask, the distance test and the KillVolume check stay exactly as they are, so behaviour cannot change and nothing needs a new test. Nothing else depends on a comment, so no other file needs to change.